The element query that returns each sale line together with the entity it belongs to has changed the member names on the items it yields. The product-classification counting element still reads the old names in both its in-period and out-of-period calculations, so the project no longer builds. This file needs to follow the new shape. The distinct-count results keyed by entity must stay exactly as they are, because downstream reports rely on those numbers per element.

Both methods in this file follow the same pattern. They join the product classifications to products on Campo4ID, then join that result to the rows from elemento.GetQueryVendasProdutos, matching the product ID against the sale line's ProdutoID. They group by the entity on each row and count distinct classification IDs per group. One overload takes dataInicial, dataFinal and todasAsVendas. The other takes explicit vendas and vendasProdutos and works against the out-of-period collections. Both currently access VendaProduto and Entidade on the query rows. The rows now expose those members as vendaProduto and entidade, so both the join key selector and the GroupBy key selector break.

The fix is a plain rename of the two member accesses in each method. The join keys, the grouping, the Distinct().Count() projection and the ToDictionary cast to object stay the same. I could wrap the new rows in a projection that restores the old names, but the other consumers (ValorMedioDiaSemana, ValorMensalPorCliente, the row/column crossing service) are moving to the new names directly. Matching them keeps every consumer reading the same shape, and an adapter here would just be one more layer. Grouping is still keyed on the entity object, so equality behaves as before. Whether two entity instances with the same ID merge still depends on how that type defines equality. The rename does not touch that.

Any other callers of GetQueryVendasProdutos that this sweep misses will fail at compile time, so the build is the first check. A test should build a small fixture with a few products across classifications and sales spread over more than one entity. It should then assert that each entity's count of distinct classifications matches for both overloads, so the rename is shown not to alter any result.